The skin setup in GameSet collects the default skins, the ones whose key ends in 001, into a list named skinItemOncWing. That name suggests some kind of wing skin, which is misleading. The list actually holds every default skin across all item types, and those are unlocked and equipped at start. I want the name to say what the list holds so the startup logic reads correctly. Behaviour must not change.

While walking over AppDatas.AllSkinDic, the method adds every skin whose parsed key satisfies % 1000 == 1 to skinItemOncWing. That happens regardless of which type bucket (ball, circle or wing) the skin also lands in. A later loop marks each of those skins isUnLock and isOn. It then writes each one into allBeUsedSkinDic under its itemType, and a later duplicate overwrites an earlier one. The odd name "OncWing" is unclear. Next to skinItemWing it invites the misreading that it is a wing subset, when it is really the default set. I rename it to skinItemDefault, which matches the existing comment about keys ending in 001.

This is a pure local rename. Only the declaration, the Add call and the five uses in the loop change. The selection condition, the overwrite order and the later allSkin assignments all stay as they are. The same cleanup of vague local names is happening in other files, so this fits in with it. The compile is the real check here. If there is a test, it should show that after setup, every 001 skin is unlocked and on, and that allBeUsedSkinDic holds one per itemType, same as before.